The CSRH ultimate-strength helpers no longer build against the current cross-section model. Several enum members they use for segment positions, segment form, rotation direction and angle mode have different names now. The call that fetches a plate's or stiffener's analysis object now needs the analysis type stated, and some calls with named arguments no longer resolve. The rest of the global ULS component is already moving to this model, so this file must compile against it too. It should keep the same results: node hardness, hard-corner elements, panel splitting, and the topside/deck checks.

Today this file speaks the old cross-section vocabulary. Level checks compare against MEnumLevel1.ub_topsideBottom, deck, flange and bottomBilgeSheer, and against MEnumLevel2.mid. The helper box in this file is built from MSegment instances using MEnumForm.line and MEnumRotationDirection.Concave. The single-segment centre-line test calls MUtil.uniqueAngle with MEnumAngMode.mode180. Analysis objects are fetched with a bare GetAnalysisObject() and then cast to HgStiffener or HgPlate, or kept as dynamic. All of these except the deck level stop compiling once the model moves to its new enum set and its typed analysis-object lookup.

The first snag is name resolution. Both GALDALOR.Nauticus.Hull.CrossSection and GALDALOR.Nauticus.Hull.CsisModel.Enums are imported, and the level enums now probably exist in both places. I pin MEnumLevel1 and MEnumLevel2 to the CrossSection versions with using aliases. The HULSCrossSection file does the same, which keeps the two files consistent. The alternative is to fully qualify every comparison, which would bloat conditions that are already long.

Next I map each member, keeping each check's meaning. The topside-bottom level becomes TOPSIDE. The "mid" level-2 qualifier becomes Undefined, the same mapping the HULS code uses where HULL went to Undefined. The flange/bilge-sheer pair becomes SHEER or BILGE. I still want to confirm that the old flange bucket maps only to SHEER and not to other curved positions. The box segments have radius 0.0, so rotation direction has no geometric effect, and NoRotation with Straight says that honestly. The angle mode is the mapping I trust least. The value passed in is already converted to degrees, so DEGREES looks right. I still need to check that uniqueAngle in that mode folds into the same range that the comparison against half the hard-corner limit near 0° or 180° expects.

For analysis objects I pass MEnumAnalysisObjectType.HullGirderCalc everywhere. Every result here is cast to HgStiffener or HgPlate, or used as one through dynamic. A typed lookup is clearer than relying on whichever object happens to come first, and that matters now that cross sections also carry GlobalULS and PrescriptiveCalc objects. The two dynamic sites are the riskiest. A wrong type there would only fail at run time on a member access, and the thickness helper already throws in that case.

The calls to NextStiffNode, PrevStiffNode, GetAngleToSegment and GetSpecialArea use named arguments: isYZoriginOnCentreLine, radiansOutput, removeStiffenerArea and t_WallShearCoeffEx. These parameter names probably differ in the new signatures. I switch to positional arguments with the same values: false, false, true and -1.0, in the same order. The one thing I need to check is that each position still means what it did, especially the boolean in GetAngleToSegment. The code multiplies its result by 180/π, so it must still return radians when given false.

A test should build a small section in the style of the prescriptive model test: a bottom, two sides, a strength deck and a sloped topside segment tagged TOPSIDE that meets the deck. Then it runs the hull-girder object generation. IsTopSideBottomConnectedToDeck should return true for that segment and false once the deck's level changes. A stiffened panel should give a non-zero summed stiffener area, which proves the HullGirderCalc lookup finds HgStiffener objects. A soft-node case with two nearly collinear segments should still be classified as SoftNodeDamage below angleHardCornerLimit.